Two things in this routine misbehave. Extra branch cycles are charged when the comparison result is non-zero, though that branch is probably taken on zero. At L_020466d0 the Thumb state is taken from R14's low bit, not from the return address actually jumped to. Timing and mode must match the guest.

In the first spot, the code sets Z from r0_44 == 0 and then adds CPUTiming.JumpCycles(0x20464b4, true) under !ctx.Z. The call passes true, so it is meant to charge for a taken branch. The branch at that address is probably a branch-if-equal, which makes the charge sit on the fall-through path. The fix is to flip the condition to ctx.Z. I don't move the charge or change its arguments, so the scheduler gets the same cost, only on the right path. I still need to look at the branch that follows to confirm it really tests Z set.

At L_020466d0, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. But the value popped and passed to Recomp.IndirectJump is r5_120_712, and R14 can hold something else by then. The T bit has to come from r5_120_712. The mask 0xFFFFFFDF and the 0xFF write mask stay as they are, so every other CPSR bit is preserved, and I'll correct the comment to match. A test should check two things: the cycle count when r0_44 is zero versus non-zero, and bit 5 of CPSR when r5_120_712 and R14 differ in their low bit.